On the backup/restore form, plugging in a USB stick often registers the wrong drive. The form assumes the new stick is the last letter in the logical drive list, so a machine with a mapped or higher-lettered drive ends up listing that drive instead of the stick. Only the drive that actually arrived should be added, and nothing should be added when it can't be identified. The same work should also fix three smaller faults. Grid refreshes should clear the grid properly. Restores should not trip over a stale database file left from an earlier attempt. The rar command should run from the application's own folder, not whatever the current directory happens to be.

In the device-arrival branch of the message handler, the code calls Environment.GetLogicalDrives and takes the last entry as the USB drive. That only works when the stick gets the highest letter. A network share mapped to Z:, a card reader, or an optical drive above the stick's letter breaks it, and the wrong drive goes into _list_U盘列表. The arrival message already says which drive came: its LParam points at a broadcast header whose device type at offset 4 is 2 for a volume, with a unit mask at offset 12 holding one bit per letter. I'll read those with Marshal.ReadInt32, which needs System.Runtime.InteropServices. Then I'll walk the logical drives and pick the first one whose letter's bit is set. I prefer that to adding a new struct and PtrToStructure, because only two fields matter.

Edge cases come next. LParam can be zero, and the notice may not be a volume, so in both cases the mask is 0 and no drive matches. I bound the letter index to 0–25 before shifting. With no match, _str_U盘盘符 stays null, so the Contains guard also has to check for null. Otherwise a null entry would be added to the list. The existing guard against duplicates on repeated arrival messages still holds. If one notice carries several drives, taking the first match is probably acceptable here.

Elsewhere, the refresh unbinds the grid by setting DataSource to an empty string. A string is not a proper list source, so null is the correct way to clear binding. Before a restore, the code deletes any leftover rarPath file but leaves mdbPath alone. An old mdb from an earlier run could then clash with extraction or with the file being restored, so I'll delete it the same way. The rar command goes through cmd.exe without a working directory, and Copy_RarExe probably puts the executable next to the app. If the process's current directory has moved, for example after a file dialog, the command may not find it. Setting WorkingDirectory to Application.StartupPath fixes that.

A test should check three things. A notice with a mask for a middle letter selects that letter even when higher drives exist. A zero or non-volume LParam adds nothing. A second identical notice does not duplicate the entry.